When this control is moved to a different parent, it keeps listening to the old parent's Resize event and never starts listening to the new parent's. After a reparent, the control should follow the parent it now sits in. It should also stop holding onto, and reacting to, the container it left.

Right now InitLayout subscribes Parent_Resize to Parent.Resize only the first time, guarded by the parentEvent flag. The flag stops a second InitLayout on the same parent from adding a duplicate handler, which is right. But when the control moves to a different parent and InitLayout runs again, the flag is already true. The new parent never gets the handler, and the old parent keeps it. So resize handling tracks the wrong container, and the old parent keeps a reference to this control through its event. The flag alone cannot tell "same parent again" apart from "new parent".

I'll remember which control holds the subscription. When Parent differs from it, I unsubscribe from the remembered one, subscribe to the current one and record it. The same InitLayout on the same parent still does nothing. I'm keeping parentEvent instead of replacing it, to keep the change small. This matches how the sibling drop-down control now handles MouseClick and Resize.

One edge case still needs a look: the comment assumes Parent is set whenever InitLayout runs. I'm not adding a null check here.

A test should reparent the control between two containers. It should check that resizing the new parent triggers Parent_Resize, that resizing the old one no longer does, and that calling InitLayout twice on the same parent leaves a single handler.